The contour triangulation can return triangles that are not inside the polygon. On a concave outline it sometimes clips off a corner "ear" even though another vertex of the polygon, such as the notch of an arrow shape, lies inside that triangle. The result covers area outside the shape. Every triangle it returns should lie within the original contour, whatever the winding direction and whichever vertex the contour starts from.

The current test of Triangulation.TriangulateContour uses only an L shape, clockwise, that starts at a convex corner, in a plane tilted so that z = x. It checks that each triangle's centroid lies inside the flat outline and that each triangle's Segments start at the contour points named by its Indices. That test passes even if the ear test is weak. I suspect the clipper accepts an ear once the corner is convex and does not ask whether some other contour vertex falls inside the candidate triangle. It may also rely on the start vertex being convex. A centroid check cannot catch this, because a bad ear can still have its centroid inside the polygon.

So I want to tighten the coverage before or alongside the fix. I start the L at its reflex corner (2,2), so a convex first vertex can no longer be assumed. I also add a counterclockwise arrow: (0,0), (4,0), (4,4), (2,1), (0,4). The triangle at (0,0), running from (0,4) to (4,0), contains the notch (2,1), since 2+1 is less than 4. It must therefore be rejected as an ear. For every output triangle, the test asserts that no arrow vertex other than the triangle's own corners lies inside it. The existing check that a two-point contour throws InvalidOperationException stays as it is.